When a shape line's front or rear stitch length border key changes, the border view model still exposes the table item it found for the old key. Bindings and consumers then show or edit the wrong stitch length border until something else forces a refresh. After a key change, the front and rear view models should reflect the item for the new key.

Right now the property-change handler in StitchLengthBorderViewModel reacts to StitchLengthBorderKeyFront and StitchLengthBorderKeyRear. It raises KeyFront/DefaultKeyFront (or the rear pair), updates the usage view model if one exists, and fires the UI item-changed event. It never touches the cached frontViewModel or rearViewModel fields. Its own comment admits that FrontViewModel can keep returning the item found for the earlier key. The cache is probably filled lazily in the getter, so the stale object lives until the whole view model is rebuilt.

I'd rather drop the cache than swap in a new item right in the handler. The getter already knows how to look up the item for the current key, so clearing the field and letting the next read rebuild it keeps the lookup in one place. I set the field to null first, then raise FrontViewModel/RearViewModel, so that any binding re-reading on that notification sees the fresh item. I still need to check that the getter handles a key with no matching table item. A test should change the front key and assert that FrontViewModel is re-resolved to the new key's item and that its property-changed fires. Rear needs the same test, plus a check that changing one side leaves the other side's cached item untouched.